The test helpers keep two copies of the placeholder-building logic. TestGame wires inspector fields and builds widgets one way, and Scenes does it another way. The two copies have already drifted apart. For example, Scenes' UserNameWindow labels get hand-made placeholders, and its GameObject fields come without the widgets the code reads. I want one shared implementation for wiring fields, making widget placeholders, and adding a component to an object. That way every scene built for tests behaves the same and fixes land in one place.

Right now TestGame.Window creates or takes a GameObject, deactivates it, gets or adds T, calls its own Wire, then reactivates it. TestGame.Wire walks the public instance fields. Any empty field, null or a destroyed Unity object, gets a Widget child carrying UILabel, UISprite, UITexture, BoxCollider and Animator. Scenes.Wire does something similar but weaker. GameObject fields get a bare, hidden object. Component fields go through Placeholder. Scenes.Create also always calls AddComponent, so it would stack a second component if one already exists.

The better behaviour lives in TestGame, so I'm moving it into Scenes rather than the other way round. Scenes gains Widget, a Wire(owner, shown) overload, and an Add<T>(go, inspector) that takes an existing component before adding one. The old single-argument Scenes.Wire stays and means "hidden". That matters because scene setup relies on inactive GameObject fields, while TestGame wants them shown. TestGame's Window, Wire and Widget then become thin forwards. Passing Wire as the inspector to Add keeps the order the same: deactivate, wire, activate. With nothing left needing it, the System.Reflection import in TestGame goes away. Inside Scenes, the Placeholder calls for PointSpr and UserNameWindow switch to Widget or Wire(userName, true). Whether Placeholder itself has other callers still needs a look.

Tests should pin down three things. Window on an object that already holds T does not add a second component. Wired GameObject fields are active through TestGame but inactive through Scenes.Wire(owner). A destroyed-but-non-null field gets replaced. The existing Scenes-built UserNameWindow should still have usable title and username labels.